Two places build the proxy with stored credentials, the REST client and the SignalR hub connection, and each does it separately. The two copies can drift, so one connection may reach the proxy without the user's credentials. Both should share the same proxy setup.

The SignalR service reads `_httpClientSettings?.ProxySettings`. When a proxy is set and `_applicationSettings.HasProxyCredentials` is true, it sets `Credentials` to a `NetworkCredential` built from the stored username and password. `InitializeHttpClient` in the REST client repeats that logic word for word. I'm moving it into a public static helper on `RestClient` that takes the two settings objects, and both callers will use it. That's better than injecting one service into the other, because the helper needs no instance state. The helper still mutates and returns the shared `ProxySettings` object, just as both copies do now, so behaviour stays the same. It returns null when there is no proxy. The SignalR file no longer needs `System.Net`.

A test should check that with credentials present the returned proxy carries them. Without credentials, `Credentials` should be left alone. A null `_httpClientSettings` should give null. `UseProxy` in the REST handler should still follow whether a proxy is returned.